When a GPS profile item in the UI profile manager receives a replacement profile, the call always fails with a "Wrong ProfileItem Group" error, even when the replacement is a GPS technology profile. GPS items should accept matching GPS profiles, as Location, WAN, WLAN and WWAN items already do.

The replacement method first compares the incoming profile with `_profileObject`. If they differ, it runs a chain of conditions, one for each of four `ProfileGroup` values: Location with `LocationProfile`, Wan with `WanTechnologyProfile`, Wlan with `WlanTechnologyProfile` and Wwan with `WwanTechnologyProfile`. There is no term for `ProfileGroup.Gps`, so when `_profileGroup` is Gps every term is true and the method throws an `ArgumentException`. The comment even notes that Gps items always fail. The fix is one more clause in the same pattern, pairing `ProfileGroup.Gps` with `GpsTechnologyProfile`. I keep the existing style rather than moving to a lookup table, because it is a small, local change. The comment about Gps must go.

After the check passes, the ID comparison against `_profileId` still decides whether the swap happens. A test should cover three cases on a Gps item. A `GpsTechnologyProfile` with the same ID is swapped in. One with a different ID passes the check but is not stored. A non-GPS profile still throws.